The tray control's "View Application Logs" menu item disappears even when the log viewer is installed. The viewer program is named LogViewer.exe, and on a case-sensitive file system the check looking for it fails. The menu item should show whenever the viewer is present. The class should also build without namespaces it no longer uses.

Today FVControl hides viewApplicationLogsToolStripMenuItem when File.Exists fails for Registry.PrivitecRootFolder + "bin\\logviewer.exe". The installed program is LogViewer.exe. Where names are case-sensitive, as under mono on Linux, the lowercase lookup misses the file and the item is hidden for no real reason. I could list the bin folder and compare names without regard to case. But the file name is fixed and known, so the simpler fix is to spell it as it is shipped, the same way the mapper.exe check already does. I should also check that whatever launches the viewer from that menu item uses the same casing, or the item will show but fail to start the program.

The using directives for PrivitecUtilities, FVII and FVIIWinForms probably no longer resolve, or nothing in the class needs them. I need to confirm the class compiles without them. A test should pin down two cases: with LogViewer.exe present under the root bin folder the item stays visible, and without it the item is hidden.